The documentation for the Item node in the Factura_DEC report's business-object tree says Item has only seven columns, and that it has no Value, text or markup columns. That is wrong: Item exposes more columns, with some defined in another part of the class. The comments should state the real column set so report authors aren't misled.

Right now the file header says FirstChild and LastChild expose twelve node columns each and Item exposes seven. The summary above Item's Name property lists Name, LocalName, NamespaceURI, Prefix, NodeType, IsEmpty and HasAttributes, and then states outright that there are no Value, text or markup columns. Item is a partial class, though. Its Value, text and markup getters live in its other part, Factura_DEC.AnyItemImpuestosTimbreFiscalPago.cs, so Item has fourteen columns in total. Someone reading either comment would conclude that an expression like Item.Value or Item.InnerText cannot work in a report, when it can.

I'm changing only the comments, not the code. The header will say Item exposes seven of its fourteen columns here. The summary will name the seven getters in this part and point to the other file for the rest. The two comments have to agree with each other and with the count in the other part. The other part's own documentation probably needs a check so it matches as well. There's no runtime behaviour to test. At most, a reflection check that Item has fourteen column properties would keep the count honest.